The archer mod's plugin ID "caldebex.Vikings_Archer" is hard-coded as a string in several places: the soft dependency on the plugin and the Harmony ordering attributes on the ammo and equip patches. Other identifiers and tuning numbers are also repeated as literals. If the ID changes, or one copy gets mistyped, the patch ordering quietly breaks and nothing warns about it. Every use should come from a single place that is defined once.

Right now each ammo patch in this file repeats "caldebex.Vikings_Archer" inside its HarmonyBefore or HarmonyAfter attribute. That covers the equip prefix, the AscensionInventoryAmmoRequirement and AscensionSelectedAmmoRequirement postfixes, and the AscensionUseAmmoRequirement prefix. The plugin class repeats the same string in its BepInDependency. A typo in any one copy doesn't fail the build. Harmony simply treats it as an ID that isn't installed, and the ordering against the archer mod is lost. I'm moving the ID into one constant, AscensionArcherCompatibility.Guid, and referencing it everywhere. Attribute arguments have to be compile-time constants, so this needs a const string, not a static readonly field. The Priority.First and Priority.Last attributes remain exactly as they are, so the only thing that changes is where the ID comes from.

The plugin file gets the same cleanup. The Harmony instance and the log source take their names from ModGuid and ModName. The config ranges and descriptions use AscensionRules.BaseLevel, PointsPerLevel and MaxExtraLevels, and PassiveAttributes.MaximumPerNode. A test should confirm that the constant still equals "caldebex.Vikings_Archer" and that the generated config descriptions and range bounds are identical to the current literal versions.